The program can't be started today. The shared module has no entry point, and the subject settings, proxy and reference flags, and registry-writing helper that the start-up registry reading relies on are not there. On first run it should record its install date in the registry and open the main window, and it should run under Mono too, where there is no UAC. The Test menu's "テスト結果のエクスポート(&E)..." item does nothing yet. Choosing it should save the recorded test results to a CSV file the user picks, so results can be kept or shared.

ReadRegistry in mdlCommon is the start-up routine that fills the program's settings from the registry and reports any failure with an "(ReadRegistry)エラー" message box. It probably reads into and writes from module state: a subject record, proxy settings, and per-year "RefNone" flags, plus a helper for writing registry values. None of that is declared in this module, and nothing calls ReadRegistry or opens frmMain. So the program has no Main and cannot start.

I'll declare the module state that ReadRegistry expects. That means a SubjectInfo struct with the directory, install, test-making, product and user fields, the per-year booleans from 2000 to 2013, the dialog flags, the order and update mode, and the install date. It also means the strctMySubject instance, the pb_ proxy and RefNone statics, and the FORMAT_DATETIME and MSGTTL_ERR constants. Main goes in as an STAThread method. It sets sSubjectNameEN to "Xam13H" before anything else, because every registry path is built from that name. Then it calls ReadRegistry and runs frmMain. frmMain needs a constructor and an InitializeComponent that builds the Test menu with the export item and sets the title "Xam13H_S". The My.MyProject.Computer accessor is also needed so the registry can be reached through the VisualBasic Computer object.

For writing, I'll use one entry point, SetRegValueUAC, that works in batches. Under Windows a write to HKLM needs elevation, so it is better to collect all values and write them in one go. A call with bClear empties the list. A call with a name adds a { full key, name, value } triple. The key is built as HKEY_LOCAL_MACHINE or HKEY_CURRENT_USER plus SOFTWARE\LANRILOR\XAM2013\, then the subject, then the subkey only if one is given. A call with an empty name writes everything. On Mono there is no UAC, so I write directly with Registry.SetValue. I won't launch an elevated helper process. The write returns false on an exception instead of showing a message, so the caller decides what to report. One edge to watch: a call with an empty name and an empty list simply returns true. Also, the list is not cleared after writing, so callers should start with bClear.

Export is a small step. ExportTestResult copies TestResult.csv from strctMySubject.sDatabaseDir to the chosen file, overwriting it if it exists. The menu handler in frmMain shows a SaveFileDialog with a CSV filter and a default name of TestResult.csv, and calls the export only when the user confirms. If the source file is missing or the target can't be written, the copy throws. The handler's catch turns that into a "(MenuTResultExp_Click)エラー" message box, which matches how ReadRegistry reports errors.

Other things to check: whatever wires the MenuTResultExp.Click event has to attach MenuTResultExp_Click. frmMain's partial files also need the Microsoft.VisualBasic imports for the error handler.

Tests should start the built exe under mono with MONO_REGISTRY_PATH set to a temp folder. They should check that an INSTDATE value appears in the LocalMachine xam13h info values file, polling because Mono flushes its registry late. They should also check that the process is still alive and that a window titled "Xam13H_S" exists. Separate tests should invoke ReadRegistry through reflection on a fresh random subject name, with HKLM and HKCU values seeded. They should assert the loaded settings and the defaults, and remove the keys afterwards.